On the main form several pieces of the UI never come to life. The three docked task panels (follow-up tasks, contact-person tasks and company tasks) stay empty instead of showing their task lists. The Outlook folder configuration drop-downs behind archive export, moving activities, and the new task and new contact buttons do not appear or fail when used. The indexer connection is not available either. All of these should be created with the form, take part in the ribbon's look, and fill their panels, so users can work with tasks and folder settings from the main window.

In InitializeComponent the form builds its ribbon items, popup menus, item controllers and grid columns, then wires popup menus to RibbonControl1 and places child controls into their containers. Several members are referenced but never built there: two archive folder popup menus, one each for tasks and contacts, the indexer connector, and the three task view controls. As far as this method goes, those fields stay null. The dock containers ControlContainer2, ControlContainer5 and ControlContainer6 get no task view. Any code that touches these members after the form loads probably fails with a null reference, or quietly shows nothing.

The cause is plain: the designer-generated setup leaves out the construction and placement of these custom components. The fix belongs in the same method, next to the built-in DevExpress components they sit beside. Each ArchiveExportFoldersPopupMenu and ArchiveMoveActivitiesPopupMenu goes right after its ribbon group or button. PopupMenuOutlookFolderConfigTasks and PopupMenuOutlookFolderConfigContacts go after their NewItemController. The TaskViewControl instances go with the other late-created controls. I could create them lazily in the constructor or in Load. But then the designer would not know about them, and the order against the property assignments later in InitializeComponent would break. Keeping them here means they exist before any later statement in this method uses them.

Order is the main edge case. The four folder-config popup menus need their Ribbon set to RibbonControl1 in the same block as PopupMenuContacts, PopupMenuOther and the others. That way they render in ribbon style and link to the bar manager. The assignment must come after construction, which it will, since all constructors run near the top. I still need to check whether BarButtonItemArchiveExport, BarButtonItemMoveActivities and the new-item buttons point their DropDownControl at these menus, and that this happens after the menus exist. For the task views, each must be added to its container with Dock set to Fill. Then each fills the dock panel the same way PreviewControl1 and the other docked controls do.

IndexerConnector1 only needs constructing here. Its setup and event wiring are probably done elsewhere, perhaps in the form's code-behind, and I want to check that nothing expects properties on it that InitializeComponent should set. The same goes for the task views. How they learn which tasks to show (follow-up, contact person or company) is probably set at runtime, so I won't add filtering properties here.

The companion form gets the same fix for the same reason. Its task tabs, its contact-move folder menu and its tasks/contacts folder-config menus are built there, given the ribbon, and docked into that form's own containers. I should keep the naming consistent between the two forms and make sure that no code shared between them depends on either one's members being null.

A test should open the main form and assert the following. All four folder-config popup menus and IndexerConnector1 are non-null. Each popup menu's Ribbon is RibbonControl1. TaskViewFolge, TaskViewAp and TaskViewCompany have ControlContainer2, ControlContainer5 and ControlContainer6 as parents, each with DockStyle.Fill. A smoke test that clicks the archive export and move activity buttons, and opens the task and contact new-item drop-downs, should run without exceptions.